When an interstitial or non-skippable video ad is actually displayed, the shared ad code never hears about it. Only finish, close and completion come through. Whatever reacts to ads showing cannot tell when one has appeared on screen, so a "shown" event should be raised for these ad types.

In the Appodeal interstitial and non-skippable video classes, the shown subscriptions (OnInterstitialShown, OnNonSkippableVideoShown) only log analytics through SuperAnalytics.AnalyticsLogAd. The base ad's OnShow is never called from them. So the log in AdsTests only ever records "interstitial closed", "complete" or "video finished", "video closed", "complete". The fix is to call OnShow() in each shown handler right after the analytics log. That uses the hook the base class probably already provides for this, so I don't need a separate event path. Other ad types probably deserve the same check, especially any other class built on AdAppodealVideoBase.

The tests should pin down the order. "interstitial shown" must come before "interstitial closed" and "complete". "video shown" must come before "video finished", "video closed" and "complete". I'll update the two expected log arrays to match. The rewarded-ad assertions and the remote-config request check stay as they are.